When the object index is narrowed by a search, the tree still shows every root group, including groups with no matching object. Nested groups already hide their non-matching children. Roots should behave the same way, so that a narrowed tree shows only the roots that hold a match.

Right now ObservableForest builds rootNodesView over rootNodes with no filter, so every root is shown whatever its state. The search in the object index marks accepted nodes. With the companion change it also sets IsVisible on each node from the same result. That covers children, since each node's children view shows its visible children. The roots have nothing like that. The simplest fix that stays consistent is to give rootNodesView the same kind of filter, one that passes nodes whose IsVisible is true. Filtering rootNodes directly would break the forest's ownership of its roots. It would also lose groups when the filter is cleared.

A ListCollectionView does not re-evaluate its filter when a node's property changes. So search has to call RootNodesView.Refresh after it updates the flags, and I'll add that there. One edge case: a root whose IsVisible is false from the start would be hidden before any search runs, so I need to check what the default is. A test should run a search that leaves one root without matches and assert that the view hides that root and still shows the others.